The back-three random-number plays (組六包號, 組三包號, 跨度) have no coverage, and the panel around them is unreliable. A saved program's play-specific settings do not come back on load, because the loader compares the stored play class against labels that are not play classes. Some controls that the loader and panel logic look up by name are never created. I want the random-number plays to count bets by their own rules on the drawn numbers, to refuse an under-filled group-six pick, and to have a UI test that guards this.

The program loader reads column 3 of the program list, which holds the play class the save wrote from cboPlayClass. Its switch matches "碼投", "斗地主" and "開票間隔", none of which is a play class name, so every saved program probably falls to the default and only the common settings come back. The double-type visibility check has the same problem: it tests against "斗地主" where the play class is "隨機號碼". I will match on the real class names "號碼轉換", "隨機號碼" and "公開投注". The loader also reaches controls such as cboMethodTitle, cboBetMode, rtbLog, the double-bet controls, dgvOpenVote and numSelectNumber by name. The panel builder's table is where every looked-up name gets created once, so those names go there and not into separate construction code.

The test drives the real form. It opens 隨機號碼 / 後三, switches to tpProgramSet, and for each play ticks the three groups, sets nudAlwaysColorSelectCount1, presses btnPlayStart and reads lblAlwaysColorCombinationMessage. The count depends on n, the number of drawn numbers, not on how many boxes are ticked. For group six that is C(n,3), so n=4 gives "4注". For group three it is n(n−1), so n=3 gives "6注". For spans, a drawn 0 is worth 10 and any other span s is worth 6s(10−s). With group A ticked at 0 and 1 and n=2, that gives 10+54, or "64注". Group A gets 0 and 1 for the span case because span 0 is the special value, while the other plays draw from 1–5.

The edge case I want pinned down is the refusal. When group six is left with only two ticks in group A, pressing start must raise exactly one alert, "组选六每组至少选择3个号码！". I clear m_nLstAlert first so the check uses Single(). Afterwards the test restores the tab it found, so other tests sharing the app are not disturbed.